Searching hosts by criteria breaks as soon as a value contains an apostrophe, because the value's text goes straight into the query. A criterion that isn't a plain field, comparison and value is also passed through into the statement unchanged. Values should reach the database as data, quotes included, and any criterion that doesn't fit the expected shape should be refused with a clear error instead of being run.

Right now `WhereConditionCreater` splits the search string into `criterion`. Each entry that doesn't start with '(' is rewritten by `GetMofiedCriteria`, and the pieces are joined with the condition operator. Quoted literals stay in the SQL text, so a doubled apostrophe or anything odd in a value becomes part of the statement. I'll do two things. First, I'll check each non-parenthesised criterion against a strict pattern: a word field, then `<>`, `=`, `LIKE` or `NOT LIKE`, then either a single-quoted literal with '' escapes or a signed integer. Anything else throws `ArgumentException`. Second, I'll replace every quoted literal in every criterion with "?" and collect its unescaped text in order. Integers stay inline.

`GetHostsBySearchCriteria` has to keep the creator instance and add one string `DbParameter` per collected value, in that same order. That only works if the provider binds "?" by position, which I still need to confirm. I also need to check that `GetMofiedCriteria` leaves literals intact. Tests should cover an apostrophe value round-tripping, several values matching the order of the "?" marks, a malformed criterion raising the exception, and numbers staying inline.